The kind enums that drive the task thread and activity layouts have names that describe their origin, not what they mean. The thread view has separate Words and FinalMessage kinds that the layout treats identically as replies. The activity view calls a message kind Words and a cut-off line Unstructured. The same problem shows up in the option-click kinds. These kinds should be renamed to say what each row is, so the layout code can be read without guessing. Rendering must stay exactly the same.

In TaskThreadRows, the thread layout matches `ThreadRowKind.Words or ThreadRowKind.FinalMessage when row.Words is { } words` and yields a Reply in both cases. Nothing here tells the two apart, so here they act as one "message" kind. The child layout uses `ActivityRowKind.Words` for replies and `ActivityRowKind.Unstructured` for lines drawn with `LineLook.Cut`. "Unstructured" says nothing about the cut look, and "Words" clashes with the `row.Words` payload it is tested against. I'm renaming these to Message and Truncated, and folding the two thread kinds into a single Message. Folding them is cleaner than keeping two names that must always be matched together. I should check whether anything else still branches on FinalMessage before removing it; if something does, that needs its own look. The option-click kinds in AnswerParts get the same treatment (Press, Reply, Tick), and the enum declarations and any producers need updating too.

The lookahead that computes `next` has to agree with the switch below it, and its comment says so. So I rename both places together, and the comment's "Words row" becomes "Message row". A Message row with null Words still falls to the default arm and is laid out as a step. Tests should confirm that Message rows with words yield Reply, that null-word Message rows yield Step, and that Error and Truncated rows yield Line with the Error and Cut looks. The gaps they produce should be unchanged.